The BACnet Priority property currently has no states after it is constructed. The notification-priority editor and the compiler need one entry for each transition (to-offnormal, to-normal), so these entries must exist up front. Each should start at the property's default value.

Right now the Priority constructor only calls the FXBACnetStatesProperty base with the BACnetProperty and adds nothing. BuildChangedState can only replace a state that already exists, so a freshly created Priority has nothing to edit. The compiler reads the priorities as one value per eBACnetPriority transition, so the states should match that enum one to one and in its order. I'll loop over Enum.GetValues(typeof(eBACnetPriority)) and add a state per member through TypeBuilder's BuildState, named after the member's ToString. I won't hardcode two names, because iterating the enum keeps the states tied to whatever the compiler reads.

Each state's value is a priority byte. I'll seed it with Convert.ToByte(Value.Value), which is the property's default. That conversion returns 0 if the default is null and throws if it doesn't fit in a byte, and I still need to check what Value holds during base construction. A test should confirm there is one state per transition, with matching names, each set to the default, and that editing a state changes only that state's value.